When a building blueprint costs both jewels and gold, the price readouts on its build tile are drawn at the same position and overlap, so the player cannot read either price. Each cost should be readable, with the gold price appearing a row below the jewel price.

The price section begins with yInitialOffset at -105. Both the JewelCost and GoldCost branches place their icon and text at x -100 and take y from that offset. Nothing moves the offset between the two branches, so a blueprint with both tags draws the gold readout directly over the jewel one. The existing comment already records this collision. The simplest fix that keeps the current layout is to move the offset down one row at the end of the jewel branch. I'll use 30 units, after the JewelCost value has been parsed into ResourceCosts. A blueprint with gold only stays exactly where it is now, and so does one with jewels only. I'll update the comment to describe the new stacking.

I'll leave the x positions alone and won't add a general layout loop. There are only two cost kinds, so one decrement is enough. A test should build a tile for a blueprint with both tags and check that the gold icon and text sit 30 units below the jewel ones. It should also check that a gold-only tile keeps its old y. I'll probably also check that 30 units clears the height of the jewel sprite.